The dispatch result classes have mislabeled summary comments. DispatchResultDataWorst is described as plain failure, even though it is the worst outcome. DispatchResultDataSuccess and DispatchResultDataGreat have their labels crossed as well. The docs should match each class's actual result tier so readers aren't misled.

DispatchResultDataWorst's summary reads ディスパッチ結果（失敗）データ, and its GetList doc says 失敗パターンリスト取得. Its inline comments also call it "failure": one explains that GetList always returns GetList1, and the other notes the scene ends at 12 seconds, earlier than the success scenes. The class name points to the worst tier, so these labels are wrong. I'm changing them to 大失敗 in the Japanese and to "worst result" in the English. The tiers are crossed elsewhere too. DispatchResultDataSuccess says 大成功, and DispatchResultDataGreat calls itself the success scene, so I'm swapping those to 成功 and "great success".

This change touches comments only. GetList still delegates to GetList1, and the end timing stays at 12, so no behavior changes. I'm renaming the comments rather than the classes because the class names are already correct and are probably referenced from other code. Whether a separate plain-failure class exists, and how it's labeled, still needs a look. No test applies beyond confirming the build is unaffected.